The river flow direction check (水系流向) misbehaves for data stored in longitude and latitude. A river that bends within a few hundredths of a degree and crosses contour lines downhill at steep angles gets a wrong result, likely a spurious flow or climb error. Geographic data should be judged on the same terms as projected data, and the check should report nothing for such a river.

In the rule code a tolerance, generalCriterion, is picked from the polyline's spatial reference. When the reference is null or an IGeographicCoordinateSystem it is set to 0.3, and otherwise to 3.5e-06. That is backwards. In degrees 0.3 is huge: it is larger than every bend in a river that turns within a few hundredths of a degree, so the tolerance probably flattens the geometry and the river's true crossings with the contours are misread. Projected data in metres gets 3.5e-06, which is too small to simplify anything. The fix is to swap the two branches, so geographic or unknown references use 3.5e-06 and projected ones use 0.3. I keep 0.3 as the declared default and swap the values rather than scale by some unit factor, because the two constants are clearly meant as the degree and metre forms of the same tolerance. How a null reference should be treated still needs a look. It stays grouped with geographic, but it now gets the small value.

The test pins the geographic case. It uses CGCS2000 (4490), a HYDL line that zigzags between roughly 114.00 and 114.015 while rising from 39.99 to 40.03, and two horizontal TERL contours at latitude 40 (GC 110) and at 40.02 (GC 100). The river crosses both steeply and goes downhill, so RiverFlowDirection with ElevationField GC must return no errors. The projected path is not covered by this test.